The server keeps one connection per terminal IP address. When a client in the list has already been closed or disposed, looking up its remote address throws, and that breaks accepting new terminals. New connections should keep being accepted normally, and dead clients should stop blocking the list.

Today the accept loop searches `clienti` with `FindIndex`, reading `c.Client.RemoteEndPoint` for each entry and casting it to `IPEndPoint`. When an older connection has been closed, that socket may be disposed, so reading `RemoteEndPoint` can throw `ObjectDisposedException` or `SocketException`. If `Client` is null, or the endpoint is not an `IPEndPoint`, dereferencing `.Address` fails. Any of these throws inside the loop, so one stale entry is enough to stop new terminals from being registered.

I am moving the address lookup into a small helper. It returns null whenever the address cannot be read, catching exactly those two exceptions. Before searching, I first remove every entry whose address comes back null. That prunes dead clients instead of only skipping them, so the list does not keep growing. I also call `Equals` on `clientRemoteAdress` rather than on each entry, so a null result cannot throw. A test should put a disposed `TcpClient` in the list and check that a new connection from the same or another address is still accepted, and that the dead entry is gone afterwards.